PowerMax arrays are saved into the settings as a list of custom profiles, but nothing in the test suite checks that a saved array comes back after the settings are reloaded. I want a test that proves it does, with its name and target IP intact. The PowerMax hub page now lets people add and remove arrays, and a silent failure to persist them would lose those arrays.

The hub page now adds a CustomPowerMaxProfile to SettingsManager.Current.CustomPowerMaxProfiles and calls SettingsManager.Save. The page re-reads that list when it becomes visible and after each add or remove. So if the list isn't serialized, or Load doesn't restore it, the array would show up in the current session and then quietly vanish. The test class already checks settings and the hub session registry, so a persistence test belongs beside those tests.

The test should do what the page does: add a profile, then Save. Save may defer writing, so I then call Flush so the file really gets written, then Load to read it back. After that I assert there is exactly one profile named "lab-array" and that its TargetIp is "127.0.0.5". Using Single with a predicate on the name, not a count of the whole list, keeps the test from depending on other profiles that may already exist. It also catches a duplicate if the load ever appends to the list instead of replacing it. ServiceIp is optional and left blank here.